For financial report (FR) transactions, looking up the transaction ID by posting time fails when the two applications' clocks differ by a second or so, or when the difference crosses a second boundary. The fallback lookup then returns nothing. FR should tolerate a second or two of clock skew. Presale (PS) and short (AV) lookups should keep their current behaviour of only making up for the dropped milliseconds.

Today the lookup first tries the exact posting time. If no transaction ID comes back, it drops the milliseconds and asks the date-range procedure for a window from that whole second to one second later. For 10:15:30.742 that is 10:15:30 to 10:15:31. This covers skew inside the same second only. The code's own comment admits that bounds reaching across a second boundary, or differing by more than a second, still return null. That is the failure FR users hit. The simplest fix keeps the truncation and moves the bounds out. The start becomes the truncated second minus two seconds and the end becomes plus three, so the window runs from 10:15:28 to 10:15:33. I keep the truncated second as its own value so both bounds are plainly relative to it. The old comments describing the window need rewriting to match.

The shared data-access test currently asserts the 30-to-31 window for all three products. It has to pin down the new FR bounds of 28 and 33 while still expecting 30 and 31 for PS and AV, because those lookups probably go through a different path that I am not widening. I also rename the test so it no longer promises "the whole second" for every product.